The constructor and evaluation code of our lambda extension method wrapper is harder to read than it needs to be. A local that holds the method's result type has an unclear name, and there are explicit casts that look like they matter but probably do nothing. I want this code tidied so the intent is obvious to the next reader: the local should say what it holds, and the needless casts should go. Behaviour must stay exactly the same, including result converter selection, action wrapping in Continue, and locking.

Today the constructor picks a result converter with a conditional. It returns PlainUniversalToLambdaConverter.Instance when the sequence mode is NoSequence and otherwise a new HeliumUniversalToLambdaConverter, casting the first branch to IUniversalToLambdaConverter. It then builds a local called in_ from MethodInfo.ResultType.MetaType. For actions it replaces that local with a Continue composite and uses it as either the bare type or the return of a Function type. The name in_ tells the reader nothing. In PlainEvaluate, both the locked and unlocked paths cast the result of MethodInfo.Function to object before passing it to ErrorMonad.Unit.

I am renaming the local to describe what it holds: the method's result type, possibly wrapped for actions. I am also dropping the casts. The converter cast can go only if the conditional is target-typed to the ResultConverter property, or if one branch converts to the other. I probably depend on the project's C# version supporting target-typed conditionals, so I need to check the language version and the declared type of ResultConverter. The object cast is the riskier one because it steers generic inference on ErrorMonad.Unit. It is redundant only if MethodInfo.Function already returns object. If it returns something narrower, removing the cast changes the monad's type argument and may break the return type of PlainEvaluate. I will confirm the delegate's signature before I touch it. I am leaving the logic alone otherwise, with the same branches, the same Continue wrapping with ExplicitOrigin.Action("ACTION"), and the same lock handling.

No other code needs to change. Existing tests should pin this down. They should cover a NoSequence method getting the plain converter and a sequenced method getting the Helium one. They should check that an action method's Type is a Continue-wrapped result, with and without parameters. They should also check that evaluation returns the same value whether or not a Locker is supplied.